In the creature networking code, several local variable names say the opposite of what they hold. Examples are an easing factor called "look", an arrival flag called "notThere", and dive endpoints called "hand". They mislead readers and invite bugs. Rename them to match their meaning, without changing behaviour.

In the remote-follow code, the factor 1 − exp(−10·dt) is stored in a variable called look. It is used both to lerp the position toward the told place and to slerp the rotation toward the wanted yaw. Nothing about it is a look. It is an ease amount, so I'll call it ease. The same kind of misleading naming shows up across the creature files. In one, notThere is true exactly when the agent has arrived. handFrom/handTo are the dive's start and end. among/chosen are the first watcher who sees it and the closest one. There is also a vector away that actually points toward the feet.

This is a pure rename, so the values, the 25 (5 m) snap threshold and the order of operations must stay the same. Each identifier is local or private, so the renames can't leak beyond their file. I still need to check every use inside each method so that nothing keeps the old name, and keep the comments in step, such as the one mentioning handTo. Existing behaviour tests should pass unchanged. Nothing new needs pinning down beyond the code compiling and acting the same.